The state enums use different names for the same resting state: disconnected, not recording, stopped. Callers and readers must remember which word each one uses. All of them should share one consistent name for "nothing active", so state handling reads the same everywhere.

In ButtonStateManager, _connectPhase starts at ConnectPhase.Disconnected. SetConnected(false) also routes through SetConnectPhase with Disconnected. Other state types name their inactive member differently. The recording policy checks RecordingStateEnum.Stopped, and the playback controller checks SystemRecordingState.NotRecording. Idle is the one term that fits all of them, and the run button's int state is getting a RunState type that uses it as well. So I am renaming ConnectPhase.Disconnected to Idle. I am not adding an alias or keeping both names, because an alias would leave the naming split in place.

This is a pure rename. The initial phase and the false branch of SetConnected keep their meaning. SetConnected still goes through SetConnectPhase, so the connected count still updates. The ConnectPhase declaration probably needs the member renamed in its own file, and every other reference has to follow, including any switch over the phases. A test should pin down two things. A fresh manager reports the idle phase. SetConnected(false) after SetConnected(true) also returns to idle, and the aggregate connected count drops.